A move between two squares with the same owner sends every movable unit to the destination, so a square can go above five units. Also, when units are taken off a square, its moved count can end up higher than the units left there. Both should respect the five-unit cap and remain consistent.

Today, when ownTo equals ownFrom, the transfer moves nbTo units, which is getUnit(from) minus moved. It does so with no check against numFrom, so the target can go past five. The fix is to clamp nbTo to 5 - numFrom whenever nbTo + numFrom exceeds 5. The leftover units stay on the source square. Doing the clamp here keeps addUnit generic. Separately, in addUnit only gains are recorded through addMoved. A removal leaves _Moved untouched, so _Moved can end up above _Unit, and that would make the next getUnit(from) - moved negative. So after every update I'll cap _Moved at _Unit for that position.

Edge cases: when numFrom is already 5, nbTo becomes 0, which should be harmless. Other branches, such as moves to other owners, probably need a look for similar caps. Tests should check that own-square moves stop at five with the rest left behind, and that _Moved never exceeds _Unit after removals.